When a record is saved, one of the save's steps does not follow the same rules as the steps after it. Its database writes depend on a flag of their own rather than on the save's running state, and when one of them fails the user only sees a message while the save carries on. The whole save should stop, roll back and report the error, as it does for the other steps.

Today the form keeps vIsTran as its own bool. The .8 step guards its writes with it, and its stock branch clears it along with the rollback and the message. SaveRecord, however, sets acxc before the steps run, and .9 and .10 guard their writes with acxc. So .8 reads and clears a flag the rest of the save never sees. Its writes probably depend on vIsTran being set somewhere else, and clearing it does not stop .9 or .10. ShowErrorMessage, which .8's catches call, only does MessageBox.Show. It does not clear acxc or roll back, so a failed write in .8 leaves the transaction open and the later steps keep writing.

Rather than renaming every use in .8, I turn vIsTran into a property that reads and writes acxc. Then .8's guards and its clears act on the save's flag, and its code stays as it is. ShowErrorMessage then calls adju, the same abort step that CatatError uses: it clears acxc, rolls back and shows the message. Other places that call ShowErrorMessage outside a save still need a look, because they would now roll back too. A test should fail a write in .8 and check three things: there is a single rollback, the later steps write nothing, and acxc ends up false.